Underwater levels create their swimmer and submarine spawners through a separate swimmer-only factory type, even though they configure and use them exactly like ordinary enemy factories. This duplicate type adds maintenance burden and risks behaviour drifting from the normal factory. Swimmer spawning should go through the standard enemy factory, with spawn counts, delays and hard-mode tuning unchanged.

In this level, both soldierSwimmersFactory and laserSubmarinesFactory are created as SwimmerEnemyFactory through FlxNew.Create. They are then set up with only the base calls: Construct with SoldierSwimmer or LaserSubmarine, setupInfiniteSpawn with 5f or 6f, and a second setupInfiniteSpawn in hard mode that shortens the swimmer delay to 3f. Finally they go into enemyFactories. Nothing here seems to need the subclass, so I want these to be plain EnemyFactory. I should still check whether SwimmerEnemyFactory overrides anything, such as spawn placement inside water zones, that EnemyFactory would need to take on before this switch is safe.

The same swap has to happen everywhere: the side mission, the big submarine boss (its field and the hard-mode laser factory), both sets in the second survival zone, and the zeppelin boss field. I am keeping the construct arguments and delays exactly as they are. I am not using a type alias, because that would leave the indirection in place. A test should confirm that swimmers and submarines still spawn in the water zones, and that the hard-mode delay is still shorter.